When the desktop app runs under Mono, it fails before it can load the WebView2 assemblies that are embedded as resources. The process hits a missing-assembly failure before the assembly-resolve handler is ever installed, so neither the normal window nor the smoke test works on Mono. Startup should work on Mono exactly as it does on .NET Framework.

Main subscribes to AppDomain.CurrentDomain.AssemblyResolve with a lambda that answers requests for Microsoft.Web.WebView2.Core and Microsoft.Web.WebView2.WinForms by loading Read(n), and returns null for anything else. The C# compiler puts that lambda, like other capture-free lambdas in the class, into a compiler-generated class that holds cached delegate fields. Run probably subscribes WebView2 event handlers as lambdas too, and their cached delegates are typed with WebView2 event-args types. When Main first touches that class to get the resolver delegate, Mono loads the types of all its fields, including the WebView2 ones. So it asks for the WebView2 assembly before the handler exists, and the load fails.

The fix is to make the resolver a named static method, Resolve, and subscribe with a method group. Creating that delegate does not go through the lambda cache class, so nothing WebView2-related loads before the handler is in place. Its behaviour stays the same: it matches the same two simple names and returns null for all others. I add a comment so no one turns it back into a lambda. A good test is the --smoke run under Mono, which should exit 0 and leave no smoke.txt written by Fail.